The placement system can't be reached by a player. There is a "Placement" menu, but it is empty, nothing opens it, and confirming, cancelling or rotating a ghost only happens from code. Players need a key (B by default) to open the menu during play, but not on the main menu. The menu should offer one button per placeable, and each button should start placing that item. While a ghost is active, click confirms, right click cancels and R rotates. None of these keys should act while a menu is open. The new binding must also show up in Controls so it can be rebound.

Today Bootstrap builds the "Placement" menu with no wiring at all, so the document is blank. No input action is hooked to PlacementManager either. The only way to place sandbags is to call StartPlacing, Confirm and Cancel directly, which is exactly what the current Job15 test does. The feature is finished underneath but has no controls on top.

For the menu, I'll fill the "Placeables" container from PlacementManager.Instance.prefabLookup. Each entry gets a Button named after it, and it is wired so that clicking closes the menu and then calls StartPlacing with that prefab. Building the buttons from the lookup, instead of hard-coding Sandbags and Supply Crate, keeps the menu in step with whatever is registered. Using the existing Wire helper gives the buttons the same click and sound handling as every other menu. One edge case is that the button name doubles as the Wire query key, so two placeables with the same name would clash. The lookup is probably keyed by name, so that should be fine.

For input, I'll add handlers for "Placement", "PlacementConfirm", "PlacementCancel" and "PlacementRotate", next to the weapon ones. Opening is blocked when GameManager.instance.IsMainMenu() is true. Confirm, cancel and rotate (45 degrees) fire only when ui.InUse() is false. Without that guard, clicking a menu button would also confirm the ghost, and R in a menu would turn it. Gating on menu use is simpler than enabling and disabling an action map every time a ghost starts or stops. The input asset probably still needs to define these actions with B, left mouse, right mouse and R, so I need to check that.

Adding "Placement" to the rebindable list puts it among the menu bindings. The brackets array that splits Controls into sections therefore moves from 4, 12, 16 to 5, 13, 17. The controls_custom save then holds 17 records instead of 16, and the Controls "menus" group has 5 children. The tests should pin those counts. Job15 should drive everything through real keys. It should check that B opens a menu whose button texts are Sandbags and Supply Crate. It should check that clicking Sandbags closes the menu and produces a ghost, that W moves the ghost and R rotates it to 45 degrees, and that a left click places it with the "Placed" sound. A second ghost placed on top should be invalid, where a click only plays "Error", and a right click should cancel it.